When a service run keeps failing with different kinds of errors, the retry logic restarts its failure counter every time the error type changes. If two errors take turns, neither one ever reaches its own limit, so the service can retry without end instead of giving up. I want an overall ceiling on consecutive failures that holds no matter how the errors alternate, while each error type still keeps its own limit.

At the moment, both exception-handling paths look at `lastState`. If its `ErrorProfile` equals the new error's profile, they reuse it. Otherwise they create a fresh `ErrorState`, which starts `FailCount` at zero. They then increment `FailCount` and attempt handling only while it is below `errProfile.MaxFails`. The cause of the endless retry is that switching profiles throws away all history. A sequence that alternates between profiles A and B never gets past a count of one.

I'll add a `TotalFailCount` field to `ErrorState`. When a new state replaces a previous one for a different profile, it copies the previous total, or starts at zero when there is no previous state. Both counters are incremented on every failure, and handling now also requires `TotalFailCount` to be below `DEFAULT_TOTAL_MAX_FAILS`. I expect that constant is already defined in this class, but I still need to check its value, because it should be comfortably above any single profile's `MaxFails`. Otherwise it would quietly shorten per-profile retries. I'm keeping a separate field rather than simply not resetting `FailCount`, because each profile's own limit should still mean "consecutive failures of this type". The same edit has to go into both duplicated code paths so they behave the same.

I also need to look at where `lastState` is cleared after a success. The total should carry across consecutive failures only, not build up over a long-lived service. Because the counter is incremented before the check, a cap of N allows handling on the first N−1 failures. Tests should cover three cases: alternating two profiles until the total cap stops handling, a single repeated profile still stopping at its own `MaxFails`, and the total starting fresh when there is no previous state.